CreateVirtualPrinterViewModel declares its bindable state (name, recipe name, output directory, PDF check state and flags) as auto-properties marked [Reactive]. With the ReactiveUI source generator this form no longer produces change-notifying properties, so the view probably stops updating. The properties need to raise change notifications again, and IsChecking must still start as true.

Today every [Reactive] property in CreateVirtualPrinterViewModel is a plain auto-property: Name, RecipeName, OutputDirectory, ShowOutputDirectory, CheckState, IsChecking, Accepts, Refuses and IsUnknown. The class is already declared partial, which fits a source-generator setup. I infer that the project is moving from the Fody-style weaver, which rewrote auto-properties at build time, to the ReactiveUI source generator. That generator only implements properties declared as partial, so without the partial keyword these properties would probably no longer raise PropertyChanged.

The fix is to mark each property as partial and keep the attribute, rather than writing backing fields and RaiseAndSetIfChanged by hand, which the generator is meant to spare us. The edge case is IsChecking's "= true" initializer. I keep it on the partial declaration, but I still need to confirm that the generator and the language version accept an initializer there. Other view models using [Reactive] probably need the same treatment and should be checked. A test should set each property and assert that PropertyChanged fires, and that IsChecking starts as true.